Across the GS2 wrapper code, exceptions are thrown with bare numeric error codes, mostly 11 for bad arguments and 21 for unsupported region types or failed validation. Someone reading or maintaining this code has to know what those numbers mean, and there are so many copies of them that a typo in one would go unnoticed. The throw sites in CFviGS2Result and the related GS2 classes should state which error they raise by its meaning. Callers must keep getting exactly the same codes and the same message strings, so existing error handling does not change.

Today every failure path in CFviGS2Result builds a CFviException from an integer literal and a location string. These include the indexer get and set, GetRange, GetRegion, Ordering, the two Sort overloads and GetStatistics. Invalid arguments use 11: out-of-range indices, a negative count, an unknown ordering key, an ordinal whose length does not match Count, and a buffer that cannot be used. GetRegion uses 21 when the region is neither a CFviRectangle nor a CFviRegion, null included, and a comment there says it "gives error 21". The same literals appear in CFviGS2Param's Check helper, in the ExecuteOption and ContinueOption setters, in Resize, in CFviGS2Data's Score setter, and in the Validate overrides.

The trouble is readability and consistency, not behavior. The number 11 says nothing to a reader. Nothing ties the copies of 11 or 21 across files together either, so a slip such as 12 at one site would compile quietly. I want every site to name the error's meaning instead.

The FVIL.ErrorCode constants INVALID_PARAMETER and NOT_SUPPORTED are what I plan to use. I still need to confirm that they exist in the project, that they equal 11 and 21, and that they convert to whatever parameter type CFviException takes. If ErrorCode is an enum, the constructor may need an overload or a cast, and I must check that before relying on it. I am not changing the location strings, including the odd "DRAVELIN::GS2::CFviGS2Data::Score::set" prefix. Callers or logs may match on those strings, and renaming them is outside this task. I am also leaving the exception type and the conditions that trigger each throw alone.

Mapping 11 to INVALID_PARAMETER fits every site, because each guards a caller-supplied value. The Validate overrides catch a CFviException and rethrow 21, which matches NOT_SUPPORTED. That keeps GetRegion's rejected region types and Validate's translation in the same category they are in now. The GetRegion comment still says "error 21", which stays true if the constant's value is 21, though it could later be reworded to name the constant.

The same swap has to happen everywhere at once: CFviGS2Result, the param and option setters, Resize, the data Score setter, and Validate. Otherwise the codebase ends up mixing styles. I should also search the whole project for other places that throw CFviException(11 or CFviException(21, outside GS2.

A test should pin down that observed behavior does not change. Out-of-range indexing, negative counts to GetRange, a bad ordering key such as "X", and a mismatched ordinal length to Sort should each still throw CFviException with the numeric code 11. GetRegion with null or an unsupported region type should still throw with code 21. The message strings should stay identical. A direct check that INVALID_PARAMETER equals 11 and NOT_SUPPORTED equals 21 would catch any drift in the constants.